In the Msg2144Handler startup code, the local that holds the number of command-line arguments has the unclear name `leg`. Readers have to work out what it means. It should have a name that says it is the argument count, with behaviour unchanged.

The code reads `System.Environment.GetCommandLineArgs()` into `args` and stores `args.Length` in a local called `leg`. It then uses `leg` twice: as the bound of the loop that logs each argument, writing "***" for any argument containing "token=", and in the check that logs "命令行参数缺失" and returns when fewer than 2 arguments are present. The name `leg` is unclear and says nothing about what the value is. I am renaming it to `argCount`.

This is a local rename only. The `i < argCount` bound, the `argCount < 2` early return, and the token masking stay exactly as they are. The local's scope ends inside this method, so nothing outside it refers to the variable, and there is nothing else to update. Behaviour does not change. If the startup logging has a test, it should still show that token arguments are masked and that fewer than two arguments trigger the early return.